The AutoCAD document event sink helper and the matching `_DAcadDocumentEvents` interface and handler delegates all use placeholder parameter names such as `a` and `b`. Anyone reading the code, using IntelliSense, or writing handlers cannot tell that `BeginSave` gets a drawing name, that `ObjectErased` gets an object ID, or what the two arguments to `WindowMovedOrResized` mean. The parameters should have descriptive names that say what each one carries. The sink methods should also lose their redundant `return` statements. Runtime behaviour must stay exactly as it is.

Today each sink method in `_DAcadDocumentEvents_SinkHelper` checks whether its stored delegate, for example `m_BeginSaveDelegate` or `m_ObjectErasedDelegate`, is non-null. If it is, the method forwards its arguments to the delegate. Every method then ends with a `return` inside the `if` and another `return` after it. Both are no-ops in a void method with nothing after them. The parameters are named `a` and `b` throughout. That tells a reader nothing. `ObjectErased(int a)` could be any integer, and `WindowMovedOrResized(int a, bool b)` hides which value is the window and which is the flag.

The naming problem covers three places that have to agree: the `_DAcadDocumentEvents` interface, the `_DAcadDocumentEvents_*EventHandler` delegates, and the sink helper that implements the interface and calls the delegates. Renaming only in the helper would leave IntelliSense on the events still showing `a`. So I change all three together and use the same name for each position.

For names I take the meaning of each event argument: `DrawingName` for save and plot, `commandName` for the command and Lisp events, `PickPoint` for right- and double-click, `ShortcutMenu` and `SelectionSet` for the shortcut-menu family, `Command` for `BeginShortcutMenuCommand`, `Object` and `ObjectID` for the object events, `Window` and `Minimized` for `WindowMovedOrResized`, `LayoutName` for `LayoutSwitched`, and `Window` for `WindowChanged`. The casing is mixed: `commandName` is lower camel and the rest are Pascal. I accept that to match the interface and delegate declarations, which use the same spellings. `Object` is fine as an identifier in C# because the keyword is lowercase `object`. I still want to watch that it does not confuse anyone.

Rather than adding explanatory comments or wrapper types, a plain rename is the right tool here. The interface is `InterfaceIsIDispatch`, and dispatch goes by member name and DISPID, not by parameter name. So the rename should not change how COM calls the sink. The `ref` modifiers on the `AcadPopupMenu` and `AcadSelectionSet` parameters have to stay exactly as they are. Handlers may replace the menu object, and the change must flow back to the caller. The `ref` must also be kept on the delegate invocations. Removing the redundant returns changes no control flow: each method still does nothing when its delegate is null and invokes it exactly once otherwise. The parameterless events, `EndLisp`, `LispCancelled`, `SelectionChanged`, `Activate`, `Deactivate` and `BeginClose`, only get the return cleanup.

Renaming parameters is source-breaking only for callers that use named arguments. Probably nothing calls the sink helper directly, but any code invoking these delegates with named arguments such as `a:` would need updating. That is worth a search across the project. Handler methods subscribed to the events keep working, because delegate compatibility depends on signature, not on parameter names. The delegate declarations past `BeginRightClick` also need the same renames so the whole set stays consistent. I need to check that none are left with `a`/`b`.

A test should pin down that behaviour is unchanged. Invoking each sink method with a registered delegate should pass the same arguments through in order, and with no delegate it should do nothing and not throw. For the `ref` events, a handler that reassigns `ShortcutMenu` or `SelectionSet` should have that reassignment visible to the caller. A reflection check that the interface, delegate and sink method parameter names match would guard against them drifting apart again.